When several buildings are placed and one is destroyed, the wrong entry can disappear from the building manager's list, or an error can be thrown. A building that is removed and frees its cell also stays in that list. The upgrade panel also closes on its own, but the next click on the building does not reopen it. The list should always match the buildings that exist, and the panel should reopen on the first click.

Today, when hpNow drops to 0, Building calls allBuildings.RemoveAt(indexBuilding). indexBuilding is the count of buildings placed before this one, captured at placement. Once any earlier building leaves the list, every later index points at the wrong entry or past the end. So I will match the entry by its building reference, using RemoveAll(entry => entry.building == this). That is correct no matter the order in which buildings leave. I won't try to renumber indexBuilding on every removal, because that is fragile. I'll keep the field, since the manager still sets it, and cut the doc text that says Update relies on it. The other removal path, which marks nearestCell unoccupied and re-enables its renderer before Destroy, never touches the list. It needs the same RemoveAll call.

For the upgrade panel, WaitToCLose hides the canvas but leaves openUpgrade true. The next toggle then works from a stale flag, so it takes an extra click to reopen the panel. I'll reset openUpgrade in the coroutine. I'll also start the coroutine by name, probably so the close branch can stop it by name; that branch still needs a check. Tests should place several buildings, destroy an earlier one, and check that allBuildings holds exactly the survivors. They should also check that the panel reopens on the first click after it auto-closes.